When several tasks are selected, the multiple-selection view goes back to the database to reload every selected task before it shows them. This adds delay and extra queries. The view should show the tasks that are already in the selection event, so it updates right away.

Today HandleEvent for MultipleSelectedEvent runs an async lambda on the UI thread. When taskList.Count is greater than 1, it collects the TaskIds and awaits TaskDao.GetTasksInTaskIds. It then wraps each returned task in a new TaskViewModel and passes a fresh ObservableCollection to UpdateMultipleSelectedView. So the event already carries the selected items, and we fetch them again and rebuild view models for them. That round trip is the lag, and it probably also splits the view's objects from the ones in the list. I plan to pass multipleSelectedEvent.taskList straight to UpdateMultipleSelectedView and drop the async keyword, because nothing is awaited any more.

I need to confirm that taskList has a type UpdateMultipleSelectedView accepts, which is probably an ObservableCollection<TaskViewModel>. If it does, no new collection is needed. With the Select calls gone, the System.Linq using is unused and should go. One risk is shared state: the view now holds the same collection the sender owns, so later changes to the selection would show up there. I need to check whether that is acceptable. A test should check that selecting more than one task fills the view from the event's list without calling TaskDao, and that a single selection leaves the view unchanged.